In the edit history, callers can record an undoable step without giving it a tag, because both overloads of Do let the tag be left out. Every caller should have to state the step's tag, even if it is null, so that no edit is recorded untagged by oversight and lost to tag-based handling.

EditHistory has two Do overloads. One snapshots the given tracks, runs the edit and keeps both states. The other runs a redo action and pushes a Step built from the undo, the redo and the tag. Both take the tag as an optional parameter defaulting to null, so a caller that forgets it compiles without complaint and silently records an untagged step. I drop the default on both overloads rather than adding a separate tagless overload or a runtime check. That way the compiler finds every call site, and a deliberate "no tag" has to be written as an explicit null.

The parameter stays nullable, so explicit null remains legal and nothing changes at runtime. What changes is source compatibility. Every existing call that omits the tag stops compiling and has to be updated, and each one needs a decision about which tag it should pass. Those edits live in other files. Since behaviour is unchanged, tests mostly matter for confirming that the updated callers pass the intended tags and that an explicit null still yields an untagged step.